Many WindLDR source files still carry `using` directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies and makes refactoring harder. Each file's imports should be trimmed to what it actually uses, with no change in behaviour.

This file sits in WindLDR.DataClasses.Instructions.AdvancedInstructions. It imports WindLDR.DataClasses.LadCom, WindLDR.ExceptionHandling, WindLDR.Environment, WindLDR.CommonInterfaces.DataAccess, WindLDR.BitCommon, WindLDR.DataClasses.Monitoring and WindLDR.DataClasses.TagManager. I believe none of these are used. I am keeping System, CommonInterfaces, the Globals enums and functions, Instructions, Online, and the LadderCompiler, TagManager and RungManagement interfaces. The same cleanup is running across the other instruction and function-area-settings files, so this one should follow the same pattern.

The main risk is a type or extension method that only resolves through one of the directives I drop. Two cases need care: an extension method, and a name that exists in more than one namespace, because removing a directive can quietly change which one binds. I would rather let the compiler check this than rely on an IDE hint. The test is simple. The project has to build with no new errors or warnings, and the existing instruction tests have to pass unchanged, since no logic is touched.